On a 100/220 g balance under the MTKalIND flow, the uncertainty step at the end of the certificate can fail with the lists the linearity screen leaves behind. The case is a single 50 g load whose tolerance is the last entry of its list, because the first point was not zero, plus a repeatability measured only at 200 g, in the range above the load. Today this can throw an out-of-range error, and it may never finish. It should complete and give the 50 g load its uncertainty row with range "0-50".

The loop that finds a nominal's tolerance runs j from 0 while j < _tolerance.Count. Its comment says _tolerance is offset by one: index 0 holds the 0.0 placeholder added on resume, so nominal j's tolerance sits at j + 1. When the tolerance list is no longer than the nominals, as with one 50 g load and one tolerance, the last pass reads _tolerance[j + 1] one past the end. I will bound the loop with j + 1 < _tolerance.Count. That keeps the intended offset and stops the reads at the last real entry. Dropping the offset and indexing by j would not do, because resumed lists do carry the placeholder and would then pair every nominal with the wrong tolerance. Under the new bound the comment's requirement that _nominals1 be at least as long as _tolerance is stricter than needed, since _nominals1 only has to be one entry shorter than _tolerance.

The second symptom comes from the repeatability. The only variation is at 200 g, in range 2, so a load in range 1 has no variation in its own range. The search for one in CalculateIndUncertainty probably walks through the ranges without an end point below range 1. I still need to look at that path and make sure it stops there.

The regression test sets capacity to 100/220 g and fills the Sweden lists: interval "0-50", nominal 50, a single tolerance of 0.0001, no preload, variation only at 200 g, and class E2. It runs CalculateIndUncertainty and then GetExistingTolerances on a separate thread, joins with a 10-second limit and aborts on timeout, so a hang fails the test instead of blocking the suite. It clears _nominalWeightClasses1 afterwards, since that static state is shared between tests. It asserts that the thread ended, that no exception was thrown, and that the first OBMENO row's range is "0-50".